The privacy controls component carries some needless noise: an explicit object cast where the retention value goes to the select element, and a throwaway local that only holds the audit log before it is assigned. We want it tidied with no change in behaviour, so the code reads more plainly.

When the component renders the retention select, it passes retentionDays to AddAttribute with an explicit cast to object. The cast adds nothing, because the value still gets boxed and handed to the renderer without it. The comment about a stored day count that matches no option stays true either way, since the rendered value is unchanged. The tidying should not touch the onchange handler, where a missing value falls back to 30 and a non-numeric value makes int.Parse throw.

In the audit log loader, the result of PrivacyService.GetAuditLogAsync goes into a local named entries, which is then copied straight into auditEntries. I'll await straight into the field inside the same try block. The entries are still set before showAuditLog flips to true, so the existing comment still holds. If the call throws, the catch runs as before, and neither field has been assigned. There is no new behaviour to test. A rendering check that the select's value and the audit table show up as before is enough.